The Bitacora and Herramienta form tests carry their own private helpers for finding and clicking buttons by name. Other test classes already click buttons through a common `Clic(form, name)` call, so these private copies duplicate it. Two tests also type an employee id only after putting another employee's name into the data panel and clearing the filter name. That setup doesn't match how someone browsing uses the filter. The colour check on inactive rows only shows that the inactive row is pink, not that the active row isn't. The tests should read plainly and pin down the real behaviour.

This test class defines `Boton`, which finds a button by name with `Controls.Find(...).Single` because the designers declare most buttons Private. It also defines `Clic`, which calls `PerformClick` on that button. The tests lean on `Clic` everywhere. Other test classes, such as the taller and maquinaria ones, call `Clic(Forma, "...")` in the same shape, so a common helper probably exists, and this private copy shadows it. I'll check where the shared one lives and that it takes a form and a name, then drop both private functions here. Keeping a local `Clic` risks the two copies drifting apart, and `Boton` only survives to feed `Exporta` and one `Enabled` check.

`Exporta` takes a `Button` today, and both callers pass `Boton(F, "BtnExportarAExcel")`. Both forms use the same button name, so I'll have `Exporta` take the form and click "BtnExportarAExcel" itself through `Clic`. The rest stays as it is: it notes a timestamp one second earlier, answers "Yes", and reads the newest .xls in `Excel.Application.Carpeta`. For the one place that asserts `CmdNuevo` is enabled after cancelling, reading `F.Controls.Find("CmdNuevo", True)(0).Enabled` inline is enough. A general lookup helper isn't worth keeping for a single use.

The employee-id tests need more thought. In both forms, the test first fills the filter with one employee. It then sets `TxtNomEmpleado` to that employee's name, clears `txtEmpleadoFiltro`, types another id, and runs `txtId_EmpleadoFiltro_LostFocus`. The comment says a typed id finds its name "even when the data panel holds another employee's". That is a contrived state: the panel holds a name while the user is only browsing, and the filter name has been wiped by hand. The real case is a user in the list with the data panel empty who types an id. The lookup should then replace the name already in the filter. So I'll remove the two setup lines from each test and reword the comment to describe browsing with an empty panel. The assertions stay: typing "1" yields "Juan Perez" in one test, and "2" yields "Pedro Lopez" in the other. These now also prove that an existing name in `txtEmpleadoFiltro` gets overwritten rather than kept. The old setup hid that, because it cleared the field first.

I need to make sure the handler really overwrites a filled `txtEmpleadoFiltro` when `TxtNomEmpleado` is empty. If it only fills an empty field, the simplified test will fail. That would mean the handler depends on the data panel in a way these tests shouldn't bless. Running the tests will settle it.

In the inactive-row test, the grid shows two rows and row 1 is asserted pink. A form that paints every row pink would pass that. I'll add an assertion that row 0's `DefaultCellStyle.BackColor` is not `Color.Pink`, so the highlight is tied to the inactive record only. The later switch of `CboTipoServicio` to "INACTIVOS" stays as it is.

Nothing else in the class should need to change. `Elige`, the column readers and the `Responder`/`Mensajes` pattern stay untouched. After the edit, the class should compile against the shared `Clic` with no name clash. Both export tests should still find two lines, containing "CURSO DE SOLDADURA" and "TORQUIMETRO 1/2".